When an AutomationML project is imported, each device's location or unit value adds a new tag with its own GUID. A location shared by many devices therefore shows up many times with different GUIDs, and every device links only to the first one. Unit references on devices are also looked up with only a single leading "=" removed, so values like "==U1" or "U1-X" link to no unit at all. Each identifier should yield one tag, and a device's unit reference should find the tag the collected identifiers produce.

Right now AddTagValuesToList runs locationValue and unitValue through CleanIdentifierValue, and if a value isn't blank it appends an EquipmentTag with a fresh Guid.NewGuid() to _locationTags or _unitTags. Nothing checks whether that identifier is already in the list. The later lookups use FirstOrDefault on Identifier, so links resolve to the earliest tag and the duplicates are just orphans that still get serialized. I'll add an ordinal Any check against the trimmed value before adding. That matches how the stored identifier is built (value.Trim()) and the case-sensitive Equals used in lookups. I'm keeping the List and not moving to a dictionary, so insertion order and the existing FirstOrDefault lookups stay the same.

The EquipmentUnit branch of the device-property resolver strips one leading "=" from tiapLocationString and compares the rest exactly. Stored identifiers went through CleanIdentifierValue, so the two sides are normalized differently. The fix is to run the stripped string through CleanIdentifierValue before comparing. I'll leave the single "=" strip in place; it's probably redundant but harmless. The comment there needs updating, and so does the summary on AddTagValuesToList. The sibling importers need the same two edits so they stay consistent.

Tests: two devices with the same location should produce exactly one location tag, and both devices should carry its GUID. Blank values still add nothing. A unit written with extra leading "=" or with a "-" suffix should resolve to the plain unit's tag, whatever CleanIdentifierValue actually yields for that input. Case-different identifiers should stay separate tags.